The failed-clear member of the sugoroku clear-rank enum is being renamed to FAIL elsewhere in the project. The result screen's lookup tables still refer to the old FAILED member, so the project no longer builds. The result view needs to keep working as before. A failed board run should still play the "failed" open and close labels on both the result panel and its background effect. The gold, silver and bronze ranks should keep their "good" labels. The scene has to compile against the enum's current member name.

This part of the sugoroku scene holds four static dictionaries keyed by SUGOROKU_CLEAR_RANK. They are ResultStartList, ResultBackStartList, ResultCloseList and ResultBackCloseList. Each one maps a clear rank to an animation label on either Sugoroku_Result or Sugoroku_Result_Effect. The failed rank maps to the LABEL_FAILED or LABEL_FAILED_CLOSE variants. GOLD, SILVER and BLONZE map to the LABEL_GOOD variants. Every table uses the enum member SUGOROKU_CLEAR_RANK.FAILED for the failure entry.

The enum member is being renamed to FAIL, so all four references to FAILED stop resolving and the scene fails to compile. The fix here is to key each failure entry on SUGOROKU_CLEAR_RANK.FAIL and keep the mapped label as it is. The label constants themselves (LABEL_FAILED, LABEL_FAILED_CLOSE) keep their names. They belong to the result and effect classes, not to the enum, and nothing requires them to follow the rename. Renaming them too would widen the change for no gain.

One alternative would be to keep FAILED as an alias on the enum so this file needs no edit. That leaves two names for one value, and the rename is meant to settle on a single name. Updating the call sites is cleaner.

One thing to watch is that the numeric value of the failure member does not change during the rename. Ranks may be stored in save data or come from the server as integers, and a shifted value would silently pick the wrong labels. I still need to check the enum definition for that. I also need to search the rest of the project for other uses of SUGOROKU_CLEAR_RANK.FAILED, including switch statements and serialized string names, since parsing by name would break with the rename. BLONZE is an odd spelling, but it is left alone here.

A test should check that each of the four dictionaries returns the failed label for SUGOROKU_CLEAR_RANK.FAIL. It should also check that the dictionaries still return the good labels for GOLD, SILVER and BLONZE. Ideally it also checks that every rank the game can produce has an entry in each table, so a missing key cannot throw at result time.